The freight-and-tip rows this code posts for factory-delivery (KhakberAzKarkhaneh) and material-pouring (GolRizKala) invoices are tagged with account-type codes that do not match the freight and tip codes other invoice postings now use. Where the invoice type is neither of those two, the rows fall back to the SystemUser code, which has nothing to do with accounts. As a result, freight debits and credits here resolve to different accounts, or to none, than the same postings elsewhere. Each freight and tip debit and credit row should carry the shared freight code for its side and invoice type, with a neutral code when the type is unknown.

Today most freight-and-tip postings in this method choose their EnTypeCodeHesab from _Title.Bargg. On the debit side it picks IncomingKerayehAnamFrQvKhshKarkhana for KhakberAzKarkhaneh and IncomingKerayehAnamFrQvKhshGolRiz for GolRizKala. On the credit side it picks the AnamRoVeghHr… pair. Any other Bargg value gets SystemUser. Some branches skip the ternary and hard-code one code: the Karkhana debit code, the Karkhana credit code on the driver-account credit, and the GolRiz credit code in a later credit block. Whatever the code, the amount goes out through the same call with sanEvent_ID, an incremented sanEvent_Row and lstlevelafloathesabtitle.

The trouble is the codes themselves. Other posting routines are moving to one shared set of codes for freight and tip. In the sibling freight method, Bargg 1 becomes AdvFBedkeraye or AdvFBeskeraye and Bargg 2 becomes AdvKBedkeraye or AdvKBeskeraye, with non as the fallback. Because the account is resolved from this code, this method keeps pointing at its own long-named codes, so the same kind of freight row lands on a different account depending on which routine posted it. The SystemUser fallback is worse. It is probably a member of the enum meant for something else, so an unexpected invoice type can resolve to an account that has nothing to do with freight.

My plan is to keep the existing branching and swap only the codes. KhakberAzKarkhaneh maps to the F pair and GolRizKala to the K pair. Debit rows take the Bed member and credit rows the Bes member, and the fallback becomes non, which matches the sibling method. I could restructure instead, for example by computing the code once per side before the loops, since the same ternary repeats for tedad and _khales. That would also be a chance to look at the looping and flag logic the comments describe. But this change is about which account each row hits, and I don't want amounts or row counts to shift along with it. So the ternaries and the hard-coded branches stay where they are, with new values.

The hard-coded branches need care. Two of them assume the factory case and get AdvFBedkeraye and AdvFBeskeraye. The later credit block assumes the pouring case and gets AdvKBeskeraye. I am keeping each one on the same invoice type it named before rather than forcing it through the ternary. Whether those blocks really only run for that type still needs a look at their enclosing conditions. If one can run for the other invoice type, it was already posting to the wrong code and still will. With non as the fallback, an unknown Bargg now yields a row with no freight account. Whatever resolves accounts downstream should treat that as a configuration gap, not fall back to some user account, and that still needs checking.

Other things need to line up too. The enum has to define AdvFBedkeraye, AdvFBeskeraye, AdvKBedkeraye, AdvKBeskeraye and non. Whatever settings screen or table maps a code to an actual account probably needs entries for the new members, or these rows will resolve to nothing. Documents already posted carry the old codes, so reports or reversals that filter on them need a look, and so does any other reference to the old names once nothing here uses them.

A test should post one invoice of each type: factory delivery, material pouring, and some other Bargg. It should assert that every freight and tip debit row has the type's Bed code and every credit row its Bes code. For the other type, both sides should carry non. It should also cover the hard-coded paths, the driver-account credit and the later pouring credit, and confirm that the amounts, sanEvent_Row numbering and debit-credit totals match what the same invoice produces today.